The `ReadCell` parameter is misspelled `memLocl`, both in the abstract base declaration and in the Evo override. Its sibling `WriteCell` uses `memLoc`. The name should be `memLoc` everywhere so the API reads consistently. The XML docs and the named-argument calls should match it too.

Today the abstract `ReadCell(int cell, MemoryLocation memLocl)` and the Evo override both carry the stray trailing "l". The override's XML `<param name="memLocl">` matches that typo, and the EEPROM branch tests `memLocl == MemoryLocation.EEPROM`. `WriteCell` already uses `memLoc`, so the mismatch is just a typo that has spread. I'll rename the parameter in the base declaration, the override, its doc comment, and the single use inside the method body. Nothing about the read behaviour changes. The restore still gets queued before the read when EEPROM is the target.

In C# a parameter rename only breaks callers that pass the argument by name, as in `memLocl:`. I still need to search the project for those calls. Any other overrides of `ReadCell` probably use the same misspelling and should follow for consistency, though mismatched names in overrides would still compile. This needs no new test. A build succeeding is enough, and existing read tests covering the RAM and EEPROM paths should pass unchanged.